Joker hands are being ranked wrongly. A hand where the middle card is a joker (for example, 2 of hearts, a seven that counts as joker, and an ace of diamonds) should count as the sequence A-2-3 whatever the suits. Today it is only treated as a sequence when the other two cards share a suit. A 3 with a joker and an ace is also never read as A-2-3, in either mixed or single suits. Players holding these hands lose showdowns they should win. The joker should fill the gap in both cases, matching a real 2-3-A hand.

The sequence-resolution code in PlayersManager works on a sorted three-card hand and picks a branch for where the joker sits. In the isCard1Joker branch, the middle card is the joker and cards 0 and 2 are real. Right now that whole branch is wrapped in a check that cardsInHand[0] and cardsInHand[2] have the same card_type. For a plain sequence, suit does not matter, so mixed-suit hands like 2h-joker-Ad never get a sequence and fall through to a weaker rank.

There is a second, separate bug, and it appears both in that branch and in the earlier same-suit block near the top. The A-2-3 check reads (cardsInHand[0] weight is 2 OR cardsInHand[2] weight is 3) AND cardsInHand[2] weight is 14. Card 2 cannot be both 3 and 14, so the OR's second arm is dead. It was clearly meant to test card 0 being 3. That is why 3-joker-A is never resolved to 2, 3, 14, even in one suit.

My fix is to change the second arm to test cardsInHand[0] in both places and to drop the suit guard from the isCard1Joker branch. The other checks keep the same meaning and only move up one nesting level: Q-joker-A becomes 12, 13, 14, and a gap of exactly 2 between card 0 and card 2 becomes consecutive weights. I am not adding a separate mixed-suit path. The same-suit block earlier is still there for the suited (colour/pure) case, and it probably decides suitedness itself, so this branch only has to produce the weights. I need to check that the callers of this branch do not rely on it to imply matching suits. A-2-3 is tested before the generic gap check, so 2-joker-A and 3-joker-A both map to 2, 3, 14 and not to some other reading.

For tests, with the seven as the joker, I want to pin down that 2h-7s-Ad and 3h-7s-Ad both rate equal to 2s-3h-Ad. I also want 3h-7h-Ah to rate equal to the pure 2h-3h-Ah, which exercises the corrected check in the same-suit path. The existing assertions in that test should keep passing unchanged.